Each test class in the viewer's play-mode suite carries its own copy of the same few helpers: pressing a menu control, pressing a slider part-way along, and reading the current event time. The copies have drifted apart. One aims at a control's centre, one builds an "aim x y z" command string, one aims at a chosen point of the control's rectangle. New tests have to pick one or copy another. I want one shared way to press a control (optionally at a point of it), slide a slider and read the time, used by every test class, with the existing tests still passing.

Right now `Viewer` in this file has a `Now` property that reads `TimeManager.instance.GetCurrentTime()`. It also has two `Press` overloads: one takes a Component and aims at `Player.Centre(control.gameObject)`, the other takes a path. A `Slide` method aims at `rect.rect.x + fraction * rect.rect.width` in the slider's local space with y fixed at 0. `EventTests` has near-identical `Press`, `Slide` and `Now` members, except that it presses by running a formatted "aim" command. `InterfaceTests` has `AimAt`, which maps (u, v) in -1..1 onto a control's rectangle around its centre. That is three implementations of one idea, each owned by a different test class.

The session object is the natural owner, because every press helper except `AimAt` already takes a `Session` and ends by running "key Space". I'll put an instance `Press(Component, u, v)` and `Press(string path, u, v)` on `Session`, with u and v defaulting to 0 so a plain press hits the centre. It will use the `AimAt` mapping from `InterfaceTests` because that is the most general of the three. `Slide(path, fraction)` becomes `Press(path, 2f * fraction - 1f)`. A static `Now` goes beside them. Keeping `Viewer` as the home would leave `EventTests` and `InterfaceTests` depending on a particle-test helper class, and keeping three copies is the problem I'm trying to remove.

Then this file loses `Viewer.Now`, both `Viewer.Press` overloads and `Viewer.Slide`. `Viewer.At` reads `Session.Now`, and every call site becomes `s.Press(...)` or `s.Slide(...)`. That covers type toggles, panel focus, save and close buttons, saved-row toggles and remove buttons, and the menu buttons. `EventTests` drops its copies and uses `Session.Now` and `s.Press`. `InterfaceTests` drops `AimAt` in favour of `s.Press(path, u, v)`. `ModelTests` also calls `Viewer.Press` and `Viewer.Slide` and has to move too. Other callers may exist that I still need to search for.

The edge cases are in the geometry. The shared press casts `control.transform` to `RectTransform`. Call sites such as `panel.transform.Find("Button_Close")` and the toggles are UI elements and should be fine, but a non-UI object passed in would throw. The old Viewer press aimed at `Player.Centre` of the game object, not the rect's centre. For ordinary UI controls these probably coincide, but I need to check how `Player.Centre` is defined. For sliders, the new x works out to `r.x + fraction * r.width`, which is exactly the old value. The y changes from 0 to `r.center.y`, and that only differs if a slider's pivot isn't centred vertically. If anything, aiming at the true centre should be more robust. `EventTests` used to format coordinates invariantly into a command. Calling `Player.Aim` directly avoids that formatting path altogether.

Nothing changes in what the tests assert, so the suite itself is the check. Some existing assertions exercise the new geometry directly. The particle-size slider at 0.5 must still give 2.125 times the start size. The type toggle must still hide gamma and restore it. In `InterfaceTests`, LoopStart at -0.5 must still read 25 and SpeedFine at 0.5 must show "1.50 x". The edge-probe loop over points just inside and outside a button's rectangle confirms that (u, v) lands where the old `AimAt` did. The `Viewer.At` scrub loop depends on `Session.Now` returning the same time as before, and the pause and arrow-key timing ranges in `EventTests` check that too.

I'll leave `Viewer.Pick`, `Panel`, `Text` and the other particle-specific helpers where they are. They depend on particle data and belong with the particle tests.